Several ribbon settings sit on the wrong pages. The Data Warehouse tick is in an unrelated group, and the data warehouse summary connection and table sit under the help group. The slide show ticks sit in the Data Warehouse group. The auto refresh tick and the refresh interval sit in the tables and fields group, and the refresh interval has no editor attached.

Each setting should appear on the page it belongs to. The data warehouse controls should all be on the Database page, and the slideshow and refresh settings on the Visualize page. Then users can find them where they expect, and the refresh interval they type should be the one the viewer uses.

Each ribbon item is linked to a group in the designer. ChkDataWarehouseDetails is linked to RibbonPageGroup3. EditItemDatawarehouseSummaryConnection and EditItemDatawarehouseSummaryTable are linked to helpRibbonPageGroup. ChkEnableSlideShow and ChkRestoreBetweenSlides are linked to RbnPageGroupDataWarehouse, which the designer adds to DatabaseRibbonPage. ChkAutoRefreshVisualize and BarItemRefreshInterval are linked to RibbonPageGroupTablesAndFields. BarItemRefreshInterval also never gets its Edit set to TxtRefreshInterval. I'll relink the data warehouse items to RbnPageGroupDataWarehouse, relink the slideshow and refresh items to RbnPageGroupVisualizeSettings, and give BarItemRefreshInterval its editor. Moving the links is simpler than adding duplicate items, and one link per item keeps a single source of truth for each setting.

For tests, the ribbon is exposed through a menu strip in which each page is a top-level menu item and its items are drop-down items. OnRibbon already finds the ToolStripItem tagged with an item's link. A small shared helper can walk from that item's owning ToolStripDropDown to its OwnerItem text, which gives the page name. I'll make it Friend Shared so the dashboard tests can reuse it. The existing data warehouse test should then assert that the Data Warehouse tick and the summary connection and table all report "Database". The dashboard test should assert that both intervals report "Visualize", and that typing 2 minutes makes the viewer's refresh timer interval 120000.